When an age gate is cancelled over the offer banner upsell popup, the banner stays open instead of closing. The banner never learns the age gate's answer, because only saddlebag tabs receive a popup's result when they regain focus. Every view that a popup closes over should get that answer, so that a cancelled age gate closes the banner.

Today only SaddlebagTabView overrides GainFocus. It drops any stale RESULT from m_Parameters and copies in the RESULT that came back with the popup, then calls the base method. The base View.GainFocus just starts the focus-gaining sequence. So a non-tab view, such as the upsell banner popup, never sees the AgeGate.eResult it needs to close itself after a cancel. I'll move the constant and the copy-in logic up into View, and delete the override and the constant from SaddlebagTabView. The tab code probably refers to PARAM_RESULT without a class prefix, so it keeps compiling through inheritance. Other callers that spell out SaddlebagTabView.PARAM_RESULT still need a look.

The old remove-first behaviour has to carry over. An answer counts for one return only, so a later GainFocus with null or without a result must clear it. The test should open GO_TO_BANNER_UPSELL, fire the pack button, and answer the DIALOG_PROMPT with false. It should then check that the flow settles with neither the prompt nor UPSELL_BANNER_POPUP on top.